The isomiR classification block inside RunNGS is very hard to follow. It handles 5'/3' trimming and 5'/3' addition, and the values parsed from the alignment record sit in variables with meaningless names such as rcs, rcs1, rtq, Mods55, matureid559 and matureseq559. Anyone reading or fixing these branches has to trace each regex group to learn what a variable holds. I want these locals renamed so they plainly say what they hold: the reference miRNA's id, sequence and count, the modification sequence, and the other read's miRNA id and sequence. Program behaviour and output must stay exactly the same.

The four modification branches in RunNGS all start the same way. They match found_mature_in_aln[maturereadid] against re4 and pull group 2 into rcs and group 1 into rcs1, then parse group 3 as an integer into rtq. Judging by how the fields are used, rcs is the miRNA identifier (it keys mature2modi and miRNA2miRNA and leads modline), rcs1 is the miRNA's sequence (its Length goes into the output, and it is what re9 is built from or matched against), and rtq is that miRNA's read count (it is compared with countofentry). Mods55 holds the nucleotides that were trimmed or added. matureid559 and matureseq559 come from the match on found_mature_in_aln[header], so they are the id and sequence attached to the current read.

Nothing is broken. The cost is only in reading the code: every branch repeats the same long concatenations, and the cryptic names make it easy to swap an id for a sequence without noticing. I plan to use mirnaid, mirnaseq, mirnacount, modseq, and newmirnaid and newmirnaseq for the header-side pair. I could pull the repeated modline construction into a helper, which the duplication clearly invites. I am keeping this to a pure rename, because the branches differ in small ways, such as where Console.Write("I") falls relative to final_array_output.Add. A rename changes nothing about that order and is easy to review.

Scope is the whole trimming block (option5T and option3T) and the whole addition block (option5A and option3A). Each block declares its own locals inside its own scope, so both can reuse the same new names without a clash. I need to check that none of the new names already exists in an enclosing scope of RunNGS, because C# forbids a local that shadows another local. I should grep the method for mirnaid, mirnaseq, mirnacount, modseq, newmirnaid and newmirnaseq before I commit. The names newmatturemod2, countofentry, header, re9 and re9557 stay as they are.

Only identifiers may change: no string literals, no output column order, and no conditions. The conditions to keep include countofentry<rtq || !other.Equals("yes"), which becomes countofentry<mirnacount || !other.Equals("yes"), and countofentry>=rtq, which becomes countofentry>=mirnacount. The re9 pattern in the addition block embeds rcs1 and must embed mirnaseq in the same position. The Replace("\\s", string.Empty) calls replace the literal two-character text backslash-s, not whitespace, so they probably do nothing useful. I leave them alone, because changing them would change behaviour.

Each regex group must map to the same new name in every branch: group 2 to the id and group 1 to the sequence, both for mn and for mn557. If I swap one of them, the output columns come out transposed but the code still compiles, so I will check this by eye carefully. Because the trimming and addition blocks are near copies, the substitution has to be complete in each one. A missed occurrence of an old name would only compile if a variable with that name still existed somewhere, and after the rename none does, so the compiler will catch any leftover.

A test should run RunNGS on a small input that triggers all four kinds of modification, with other set to both "yes" and something else. It should compare final_array_output, the prime5trimming, prime3trimming, prime5addition and prime3addition counts, and the contents of mature2modi and miRNA2miRNA byte for byte against output from before the rename.